Two things go wrong after a mine run. First, when a player dies in the mine (for example to the slime) and calls for rescue, they end up on the surface still dead and cannot move. Being rescued should bring them back alive so they can walk around normally. Second, the run summary's close button keeps saying "ПЕРЕМЕСТИТЬ НА СКЛАД" on later runs that collected nothing. It should show that text only when resources were collected, and its normal "ЗАКРЫТЬ" text otherwise.

The rescue path in GameModeController stops the player, moves them to the destination position and switches the area to Surface. It never touches health. A player rescued after death therefore arrives with zero health and `IsAlive` false, so input does nothing. The rescue is the natural point to revive them, so I restore full health there through `player.Health.RestoreFull()`. I guard it with a null check on `Health` because this code already treats the player generically, and I'd rather not assume every player setup has one. I still need to check that `RestoreFull` really flips the alive state back and doesn't leave death-related input locks in place. The end-to-end test should show that by walking.

In MineRunSummaryWindow the close label is overwritten with "ПЕРЕМЕСТИТЬ НА СКЛАД" whenever resources were collected, and nothing ever sets it back. I capture the label's initial text in Awake and restore it when the collected list is empty. This keeps the default text in the prefab instead of hardcoding "ЗАКРЫТЬ" a second time. Because the label now changes, the existing summary test clicks the button by its name "Close" instead of by its text. It then asserts the label itself: the move-to-storage text after the first run with iron and coal, and "ЗАКРЫТЬ" after the empty second run.

For the rescue I add a test that places the player in the slime chamber in Mine mode and waits until they are dead. It then presses SOS, confirms, and steps through Longbeard's five dialogue lines. Finally it holds d and asserts that the player is alive and has actually moved right of x = 3 on the surface, which proves that input works and not just that the health value changed.